The report tests cover how the report is built, but nothing checks the clipboard and printing paths that users rely on to get text out of the program. Three paths need coverage. Copying the report should put RTF on the clipboard. The sequence dialog should copy its sequence out, and it should paste clipboard text in, keeping only residue letters and refusing an empty clipboard. The database import log should print just its selection and copy it. Without tests these paths can break unnoticed, since they go through the system clipboard and the print dialogs rather than the model.

Today the ReportTests class checks report content built in memory, but it never drives the buttons that hand data to the rest of the desktop. Those are cmdCopyReport on frmMain, cmdCopy and cmdCopyFrom on frmSeq, and cmdPrint and cmdCopy on frmDbImport. Each goes through Clipboard or a PrintDocument, so a regression would not show up in the existing assertions. I want each path exercised end to end through PerformClick, using the same Fresh, PasteSequence, Raise and Answering helpers the other tests use.

For the report, I read the clipboard back as DataFormats.Rtf. It should start with "{\rtf" and contain the molar mass line, built from main.txtMWFromComp.Text so the test does not hardcode a number. For the sequence dialog, I first tick chkMWfromComp, probably so that cmdPeptideEdit opens frmSeq. Inside the dialog handler I clear the clipboard, click cmdCopyFrom and catch the message box with the nested Answering, expecting "Clipboard is empty!". Then I set "mkv 10 lae" with a trailing CRLF. That input covers lowercase letters, a digit and whitespace, and pasting should leave text starting with "MKVLAE". I only use StartsWith there, because I am not sure the text box shows no trailing formatting. cmdCopy should put exactly "MKVLAE" on the clipboard. After cmdOk, WorkingSample.Polypeptide.Sequence, trimmed, should equal it. That last check pins down that the dialog writes back into the model.

For the import log, I append two lines, select only the first five characters and switch tabMain to index 1. I swap docLogPrintDoc's PrintController for a PreviewPrintController so nothing reaches a real printer, and I answer the print dialog with OK. Exactly one preview page is expected. The RTF from cmdCopy should contain "First" but not "Second", which proves the copy honours the selection. The same selection is in place when cmdPrint runs. The single preview page shows the print ran, but a two-line log would probably fit on one page either way, so that check alone does not prove only the selection was printed.

These tests need an STA thread and a real clipboard, as the other UI tests probably already assume. They also overwrite the user's clipboard. That is acceptable for a test run, but worth knowing. The chart menu tests in ResultsTests follow the same preview-controller pattern, so the approach stays consistent across the suite.